On the node 01 sensor 1 settings panel, a value is edited by clicking a label, typing into a small text box and committing. Once an edit is committed, the box goes away and the label shows again. After that, though, a later click on the panel can commit that same old text again, even though no edit box is open. This applies to the percent, ADCA, ADCB, CoefA, CoefB, voltage high and voltage low fields. A panel click after an edit has finished should leave the stored values and labels alone.

Each commit handler for these seven values follows the same pattern. It parses the box's text into `PDAT_M1Parameter.Remote[1].Sensor1`, refreshes the matching label from the stored value and calls `Dispose()` on the text box. Disposing takes the box out of the panel's `Controls`, so the label underneath shows again. The field, such as `textBoxConNode01Sensor1Percent`, still points at the disposed box. The existing comment says the null check in the create method deals with that reference, and for creating a fresh box that is probably true.

That null check is also the trouble. A stale non-null field looks like an open edit to any code that asks "is there a box?" by testing for null. The panel's click handling probably commits whatever edit box is open, so it probably finds the disposed box, reads its leftover text and runs the commit again. The result is a surprise second write of the old value, or a refreshed label, with no edit in progress. The panel handler itself still needs a look to confirm it tests the fields for null and nothing more.

The fix I want is to set each field to null right after its `Dispose()` call in the commit path. Then the field stays null whenever no box is open, and the existing null checks mean what they seem to mean. Another option is to have every caller test `IsDisposed` as well as null. That would spread the same check over the create path, the panel click and anything else that touches these fields, and a missed spot would bring the bug back. Clearing the field at the single place where the box dies is smaller and keeps one rule: non-null means live. I will also update the comment on the Percent handler so it no longer says the stale reference is fine.

There are some edge cases to check. Disposing a focused box can raise Leave or LostFocus. If any of those events is wired to the commit handler, it would run again while the field is still set, and would dispose an already-disposing control, which WinForms tolerates. Any other code that uses one of these fields without a null check would now throw instead of quietly touching a disposed object, so I should search for such uses. The same stale-field pattern probably repeats for other nodes and sensors in other handlers. Those need the same treatment, or they will keep the bug.

A test should open an edit box for each of the seven values, commit a value, and assert that the field is null. It should then simulate a panel click and assert that the stored parameter and the label text have not changed. Last, it should click the label again and check that a new box is created and commits normally, so that clearing the field does not break re-editing.